In CreepUnit's boss-death handling, the flag that decides whether the dying boss is the last one is named the opposite of what it means. It is set when another living boss exists, which makes the cleanup logic easy to misread. Rename it so the name matches its meaning.

When a boss creep dies, the code walks CoreGameManager.Instance.CreepUnits. If it finds another boss that is not this unit and has not had its death processed (_processedDeath is false), it sets a local flag. Only when that flag stays false does it go on to kill the remaining non-dying units without reward. The behaviour is right. The flag, though, is called isLastBoss while it actually becomes true when some other boss remains. So "if (!isLastBoss)" reads as "if this is not the last boss", the reverse of what runs.

I'm renaming the local to otherBossRemains and leaving the assignments, the condition and the loop untouched. Inverting the flag's value to keep the old name would also work, but it means touching logic for no gain. A pure rename keeps the risk at zero. It's a local, so nothing else needs to change. No test is needed beyond confirming that killing the last boss still clears the other creeps, and that killing one boss while another lives does not.